The mission scanner has two problems. On non-Windows systems it tries to move and resize the console window, which only a Windows console supports. It also reports a total file count that is one less than the number of file paths it found. The program should run cleanly everywhere and print the true total.

adjustWindow calls Console.SetWindowPosition(0, 0) and then resizes the buffer and window. Those calls only work on a Windows console, so on other platforms, or whenever the program runs under a test harness, this is probably where it breaks. The simplest fix is an early return when OperatingSystem.IsWindows() is false, placed at the top so none of the sizing runs. I prefer that to wrapping each call in try/catch, because a failure on Windows should still surface.

The scan prints listOfStrings.Length - 1 as the total. The comment there even admits that 40 paths print 39. Nothing visible justifies dropping one, so I'll print Length directly and remove the comment. The separate genericFileCount is unaffected. A test should start the built program in a mission folder with a known number of files, check that the printed total matches, and confirm that the menu and exit codes behave off Windows.